The setup page view models contain roundabout code that does simple things the long way. Examples are fully qualified static LINQ calls and regex replacements that go through a lambda returning an empty string. The code should read plainly and behave exactly as it does now, so it is easier to maintain.

In this page, `MoveNextBtnVisible` calls `System.Linq.Enumerable.Any` as a fully qualified static method over `Environment.GetCommandLineArgs()`. The password generator strips characters with `Regex.Replace`, passing a `MatchEvaluator` lambda `m => ""` twice. Nothing is broken. The lambda form just hides the intent and adds a delegate for a constant result. I'll switch to the ordinary `.Any(...)` extension call. I'll also use the overload that takes a replacement string. The other setup pages get the same tidying of redundant `string.Format` calls, needless temporaries and qualified names.

The extension syntax needs `System.Linq` in scope in this file. It is probably already imported, but I have to confirm that before relying on it. The replacement string is empty, so it contains no `$` substitution tokens and behaves identically to the evaluator. Both patterns, `[^a-zA-Z0-9]` and `[Il]`, stay as they are. A test should check two things. `MoveNextBtnVisible` must be true only when some argument contains "detail". The generated password must contain only alphanumerics, never `I` or `l`, and come back at the requested length.